The test host's dialog auto-answer timers outlive the test that creates them. If a test never opens the modal it expects, its timer keeps ticking and can answer a dialog in a later test. Each test should start clean, so that the save/restart settings tests stay reliable.

Today AnswerDialogs creates a Windows Forms Timer with a 50 ms interval and a Tick handler that looks in Application.OpenForms for a modal form to pass to the answer callback. Nothing else keeps hold of that timer. Dispose on the host frees Window and deletes Folder but cannot reach the timers. The new settings tests call AnswerDialogs more than once in a single test. If an expected dialog never shows up, its timer stays alive, and I suspect it could close a modal in a later test and cause failures that are hard to trace.

The fix is a static list of Timer in the host. AnswerDialogs adds each new timer to it, and Dispose disposes every timer and clears the list before it tears down the window. The list has to be static because AnswerDialogs is static. The tick handler may already stop its own timer when it answers a dialog, which I still need to check, so disposing a timer that is already stopped must be harmless. A test should leave an answer unused and then check that the next test's dialog is not touched.